A few menu items on the browser's main form have short, cryptic names that break the naming pattern of everything around them: the "Websites" entry, the "Home" entry, the glass-frame (Aero) action, and the new-tab action. Their click handlers have matching odd names. Every sibling item is already called somethingMenuItem with a somethingMenuItem_Click handler. The cryptic names make the form hard to read and search. They also leak into the UI tests, which look items up by name. These four items should follow the same naming convention as the rest, and their behaviour should not change.

Right now the form declares four ToolStripMenuItem fields named web, ecranw, Aero and tab. Their Click events are wired to handlers named web_, ecranw_, Aero_ and tab_. Everything else on the form reads like downloadMenuItem, googleMenuItem, resizeTabsMenuItem, with handlers such as downloadMenuItem_Click. The four outliers are hard to guess at. ecranw is the "Home" link that navigates to the project home page. Aero applies the transparency-key glass effect and is triggered from several places: on load, on Escape from full screen, and in the fallback branch of the key handler. tab is the hidden action behind both the new-tab button and Ctrl+T. Aero and tab also carry no Text, so the designer view gives no hint of what they do.

I'm renaming them to websitesMenuItem, homeMenuItem, aeroMenuItem and newTabMenuItem, with handlers websitesMenuItem_Click, homeMenuItem_Click, aeroMenuItem_Click and newTabMenuItem_Click. Nothing about what the handlers do changes. I could use shorter names like websites or home. But the whole point is consistency with the existing somethingMenuItem convention, and the suffix tells you the type at a glance. homeMenuItem describes what the item does better than any echo of the old ecranw name, and its visible text is already "Home".

The renames have to reach every place that touches these members. That means the field declarations, the `new` calls in InitializeComponent, the designer comment headers, the Items.AddRange lists of mainMenu, websitesMenu and actionsMenu, and the EventHandler wiring. It also means the call sites: aeroMenuItem.PerformClick() in the load path and in both full-screen exit paths, newTabMenuItem.PerformClick() in newTabButton_MouseDown and in the Ctrl+T branch of the key handler. The form compiles only if none of the code references among these are missed. Text, Size and Font on each item stay exactly as they are.

One edge case matters. The designer code assigns each item's Name property as a string literal, separately from the field name. The tests fetch controls by that Name string through a Get<T>(name) helper, so I'm updating the Name values to match the new field names. If I renamed only the fields, the tests would still pass against the stale strings, and the mismatch would confuse the next reader. The menus themselves have a related oddity: websitesMenu and actionsMenu both carry Name "mainMenu". That is unrelated to these four items, so I'm leaving it alone here. It probably deserves its own look, since a name-based lookup of "mainMenu" could be ambiguous.

Other parts of the project may refer to these members by the old identifiers or the old Name strings: resx entries, other forms, tooling. A project-wide search for web, ecranw, Aero and tab as whole identifiers is still needed. The handlers are private, so outside code can't call them directly.

On the test side, the existing tests already exercise these items by name. The menu test clicks the websites item and asserts that websitesMenu becomes visible. The glass-frame test clicks the aero item and checks that contentPanel's BackColor equals the form's TransparencyKey. The site-navigation test includes the home item among the sites and expects a load of the project home URL. Those lookups switch to websitesMenuItem, aeroMenuItem and homeMenuItem. Once they do, the tests pin down that the Name strings match the new identifiers and that the behaviour is unchanged. It would also be worth confirming that Ctrl+T still opens a tab through newTabMenuItem.